When the world map switches to a dungeon group with fewer dungeons than the previously shown group, the extra dungeon slots stay visible. They still show the old group's dungeons, which is misleading. Slots the current group does not use should be hidden. Slots it does use should show up again when a larger group is displayed.

Right now every slot in m_aSlotDungeons is switched on once, through OnCreateSlotDungeon, when the component is set up. After that, the refresh loop only iterates up to countDungeon, which comes from dungeonGroupInfo.dungeonCodeList.Count. Each of those slots gets a worldSceneManager and SetDungeonInfoS2 data. Any slot at or beyond countDungeon is never touched, so it keeps whatever dungeon it showed before. The setup comment even says later passes toggle only the explore slot.

My fix is to loop over the full slot array instead of the dungeon count. Slots past countDungeon get deactivated and skipped. Slots in range are explicitly activated before they are filled, so a slot hidden by a smaller group reappears for a larger one. I could clear the stale data instead of hiding the slot, but an empty slot would still be visible and clickable, so hiding it is cleaner. I guard against a null array and null entries. I also update the setup comment to match. A test should show a large group, then a small group, then the large group again, and check which slots are active and what data each holds.